A rejected chat login only disconnects quietly: the game never hears why it failed. The token is also silently rewritten before sending, so a badly formatted token never gets flagged. The token should go out exactly as typed, and the server's rejection reason should reach the game's error reporting.

Right now Connect adds "oauth:" to the token whenever the user left it off. A malformed token therefore gets patched on the client and never receives the server's "Improperly formatted auth" response. When a NOTICE with "authentication failed" or that formatting message arrives, the queued action sets connectionFailed and calls Disconnect, and nothing more. Whatever listens on OnExceptionThrown never gets the reason. I will pass OauthToken unchanged and let the server be the one place that judges the format. That seems better than adding client-side validation that copies the server's rules. In the same queued action I will raise OnExceptionThrown with an Exception carrying the notice text, checked for null because nobody may be subscribed.

Tests should run against a local chat server. One should check that a correct "oauth:" token connects and that a viewer's emote appears on screen. Another should check that a wrong token ends with connectionFailed set and connected false, and that connecting after the server has stopped also leaves connectionFailed set. The handler for the exception on the UI side probably needs a look as well.